A graphic element does not show the quality of the data behind its animations correctly. When a bound attribute turns bad, the element should report Bad. When the attribute recovers, it should report Good again. An element with no data should stay Good. A quality-only change should still get redrawn.

Today the status read before drawing resets m_runtimeMxDataQuality to OPCQualityMask_NONE. It then treats the boolean from GetStatusSimple as success or failure, forcing m_dataQuality to Bad on false. GetStatusSimple actually answers whether an expression is in error, so the ordinary no-error path probably lands on Bad. Starting at NONE also gives an element without data no sensible quality. I'll start the quality at QualityGood so each data source of the element's expressions can only lower it to its own quality. An element without data stays Good. The error state and worst quality then always come from GetStatusSimple's arguments, whatever it returns.

The element also has to know its status needs reading again. In the subscription manager, on an updated client, I'll find the element, either through the client's animation or the client's IDataChange itself, and set m_statusDirty. That flag probably gates the re-read. A status-only update leaves the value unchanged, so nothing else would repaint; in that case I also call Invalidate.

The test binds a visibility animation to Tank1.Level and draws to a bitmap, because the status is read at draw time. It checks the quality is Good after start, Bad after SetAttribute with quality 0 and a tick, and Good again after SetLevel(20).